When a project that has files moved aside for an import backup is moved to a new folder, its backup records should follow it, so the files can still be restored from the new location. Today the rebase of the backup files folder only recognises Windows path separators, so on other platforms the record keeps pointing at the old location.

When a project moves, the record-updating code normalizes the record's FilesFolder. It then rebases that folder onto the new project path, but only when the folder sits inside the old project folder. It decides this by checking whether the path starts with the old folder plus a hard-coded backslash. On a system whose separator is a forward slash, the normalized full path never contains that backslash, so the prefix check fails. FilesFolder is then left pointing under the old root, and a later restore would probably look for the moved-aside files in a place that no longer exists. The fix is to build the prefix from Path.DirectorySeparatorChar. Keeping the separator in the prefix still stops a sibling folder whose name merely starts with the old folder's name from matching. I am not changing the case-insensitive comparison or the slicing of the remainder here.

A test should cover the whole flow. It moves a file aside, saves the record, moves the project directory, and checks that MoveProject reports one updated record. It then checks that the reloaded FilesFolder starts with the new root plus the platform separator, that restoring brings back the file's original contents, and that it removes the moved-aside folder. The same test can confirm that DeleteAll never removes unrestored files inside the project.